Two dialogs have no UI-level test coverage. The first is the troop info dialog, which shows a troop's name, current and next level, and its stats on an Info tab. The second is the combiner lab, where a player pays gold to unlock the first combiner. Regressions in either flow, such as wrong labels, tabs that don't switch, a missing server request, or gold not being deducted, would go unnoticed. End-to-end tests are needed that drive these dialogs the way a player does and assert on what appears on screen and in the profile.

The test class already drives the UI through helpers such as Click, Label, Find, Current<T>, RunFrames, RunUntil and Sent. It covers the shop categories and an explained dialog, but nothing exercises troop info or the combiner lab. I'm adding two facts in the same style so they use the shared harness instead of a new fixture. For troop info I call TroopInfoDialog.Show with the "trooper-1" troop from Config.Shared and let two frames run. I check that it is the current dialog, that the header name matches the localized "troop-trooper-name", and that the level and next-level labels read "1" and "2". Then I click the Info tab and assert that the Bio page is hidden. The Health "After" label should show "100" and the Arrow should be inactive, since with no upgrade shown there is no delta. Clicking Close should leave the dialog closed.

For the combiner lab I open it through Session.Instance.Scenes.ShowCombinerLabDialog. Opening may be asynchronous, so I use RunUntil rather than a fixed frame count. I record gold first and assert the first combiner starts in CanBeUnlocked. That precondition matters, because otherwise the click does nothing and the later asserts fail for a confusing reason. After clicking the Combine button the test should pin four things. The sent unlockCombiner request carries "vanguard-bot". Gold drops by exactly 300. The status becomes Unlocking. The countdown is shown.

These tests rely on hierarchy paths like "Frame/Pages/Info/Stats/Health/After", so the dialog prefabs probably need those names to exist. The 300-gold cost and the 100 health value come from test config data, so that data still needs a look to confirm it matches. The test profile also needs at least 300 gold.